Every search built by `Search()` fails because the session ID value is never closed with a quote. The generated SQL is malformed whatever filters are set, so the database rejects it. Searches should produce valid SQL and return results again.

Today `Search()` builds a `select * from dbo.` call to `SysDataSP`. It passes the user entry ID and the session ID as quoted literals. The user ID gets its closing quote, but the session ID value from `Utils.GetSessionValue(Sessions.SessionID)` is followed straight by the optional filter fragments. That leaves the SQL string literal open. Any text appended afterwards, such as ` where EntryID>=`, lands inside the literal, and the statement cannot parse. The fix is to append a closing `'` right after the session ID, the same way the user ID is already closed.

The same unclosed-quote pattern sits in many sibling model `Search()` methods, in `exec` forms, table-function forms and named-parameter forms. All of them need the same one-character repair. The rest of this expression probably deserves a separate look: whether the function call is ever closed, and how several ` where` fragments combine. A test should build the query with no filters and with a filter set, and check that the session ID appears as a closed quoted value before any filter text.